The magic array screen does nothing useful after a request. When the player activates the array, upgrades it, or levels up a mark, the server's reply is not handled. The account keeps its old tier, experience, marks and materials, and the window never refreshes. These replies need to be applied so the screen and the inventory match the server.

The dispatch switch in CMsgFactory sends each eServerPrivate message to its handler. The growth section routes skill level-ups and nothing else. So MSG_MBC_ACK_ACTIVE_MAGIC, MSG_MBC_ACK_MAGIC_UPGRADE and MSG_MBC_ACK_MARK_LEVELUP probably fall through unhandled. Then the loading overlay is never cleared and CAccountData stays stale. I'll add one case per message next to the skill line, each calling its own handler in the partial class. The three payloads differ, so I won't share one handler. Activation carries level, exp and the mark dictionary. Upgrade carries level, exp, item and count. Mark level-up carries mark ID, new level, item and count. Each handler writes CAccountData, the upgrade and mark handlers subtract spent items with SubItem, and each refreshes MagicArrayWindow only when it exists and is active.

For the upgrade, I need to compare the new level with the stored one before overwriting it, so the UI knows whether to play the tier-up effect. A test should do activate, mark level-up, then upgrade, answering each with its reply. It should check the tier, the mark level, the item counts and the labels. Finally it should show that a further upgrade is refused once the pills are spent. The test setup must also load Item, Magic and MagicContainer config.